In BuyExtraLife, the label that shows the player's gem (credit) balance is held in a field named as if it shows cash. A doc comment exists only to warn readers of this. The name should say what the label shows, so the code reads correctly without the warning.

Right now BuyExtraLife keeps a Text field named moneyText. It is resolved from Shop/BackCredit/CountJem under _UI_, and after a purchase it is set to AccountProvider.Data.credit. So it shows gems, not money, and besides the summary comment only the credit comments beside its assignment and update say so. I rename the field to jemText to match the CountJem object it points at. The comment then becomes redundant and I drop it. The same cleanup is happening elsewhere: the apple variables that were called banana in GamePlayer, and the count parameter in AccountProvider.

The rename covers the declaration, the assignment in the init method and the update at the end of the purchase path. The field is private, so this is a purely internal rename. No serialized name or external caller should depend on it, though a quick search for moneyText is still worth doing. Behaviour is unchanged, so there is nothing new to test beyond confirming that the gem label still updates after a purchase.